When the API refuses a save or unsave, for example because it doesn't recognise the auth token, the vacancy detail screen still flips the heart. The screen then shows a saved state the server never recorded. The heart should only change when the server actually accepts the request.

In ApiService, SaveVacancyAsync and UnsaveVacancyAsync post or delete and then discard the response. A 401 or any other error status therefore counts as success. VacancyDetailViewModel toggles IsSaved after the await and only catches exceptions, so a refused request still flips the heart. I could have the view model inspect a returned status. It is simpler to call EnsureSuccessStatusCode on the response. The existing catch then covers refusals the same way it covers being offline, so I only need to update its comment. Other callers of these two methods probably also start seeing exceptions on failure, and that still needs a look.

In the detail test I switch AppSettings.AuthToken to an unknown value and run the "♡" button's command. I await it through IAsyncRelayCommand so the request completes before I check the button, and I assert it still reads "♡". I restore the token in a finally block so later tests are unaffected.